While the slow-motion power-up is active, its chain of slow-down coroutines (slowss, then slows2 through slows5) is restarted every frame instead of running once, so many copies pile up and the timing breaks. Each stage should start exactly once per activation, in order, and the whole chain should be able to run again from the start the next time the power-up is used.

In this per-frame block, whenever the outer condition holds, the code calls StartCoroutine("slowss") unconditionally. Once slo1done is true it also calls StartCoroutine("slows2") every frame, and the same goes down to slows5. The slo1done to slo4done flags only mark that a stage has finished, not that the next one has started. So nothing stops a stage from being launched again on each frame, and overlapping instances stack up. I'll add a private int, slostage, that records how far the chain has been launched. Each StartCoroutine is guarded by the expected stage, and the counter advances before the call. When the outer condition is false, the counter goes back to 0 so a later activation starts cleanly. The existing nesting on the done flags stays. I considered having each coroutine start its successor, but the name-based starts and the comment about them argue for changing as little as possible.

One thing still needs a look: whether the slo flags are cleared between activations. If they stay true, a fresh activation could reach several stages within a single frame. A test should hold the condition across many frames and check that each coroutine starts only once. It should then toggle the condition off and on and check that the chain restarts from slowss.